Several identifiers around the body and IK code contain Cyrillic look-alike letters, and one is also misspelled ("Weigth"). Searching for or typing the plain Latin spelling finds nothing or fails to compile. I want these names in plain ASCII and spelled correctly.

In Body, the weight property's getter and setter forward to IKHandler.СommonWeigth, whose first letter is a Cyrillic С. The property is declared virtual in BodyIKHandler and overridden in BodyFinalBipedIKHandler. The setter there stores the value through base and pushes it to all four limbs and to the look-at. Anyone who types CommonWeight gets a compile error, and text search misses every use. The gravity body setup has a local named gravityBд, which also mixes in a Cyrillic letter. BodyAction has a protected field m_percentageСompletion, which BodySquatAction writes.

I'm renaming to CommonWeight and m_percentageCompletion in every declaration and use together. The override must match the base name exactly, or the build fails. I'm also giving the local a descriptive name, gravityCollider. I'm not keeping an alias under the old spelling, because it would keep the unsearchable name alive. The backing field m_commonWeight is already plain and stays as it is. I'm not sure whether anything serialized depends on the renamed field, and that still needs a look. To check the result, the project should compile, a scan for non-ASCII characters in identifiers should come up empty, and setting Body's weight should still update the handler's solver weights.